The free-for-all score label code carries dead locals that are computed and never used: an Euler-angle copy in the rotation setter and an old-score value in the bonus display. They trigger unused-variable warnings and mislead readers. Clean them up without changing behaviour.

In setXRotation I copy transform.localEulerAngles into a local and set its x component. The very next statement then assigns a fresh Vector3 of (rotation, 0, 0) to localEulerAngles, and the comment says y and z are always reset to zero. So the copy is never read. The line below it is correct and stays as it is. In setNewScoreAndShowBonus, oldScore is computed from player.Score minus player.ScoreGainedThisRound, and as far as I can tell nothing after it reads it. I'll confirm that against the full method before deleting it.

Neither expression has side effects. Reading transform.localEulerAngles and the player score properties only returns values, so removing them can't change what appears on screen. I'll do the same sweep in the other scripts that have leftover intermediates. There is no new behaviour to test. The checks are that the project compiles with fewer warnings and that the score label still rotates and shows the bonus as before.